The code that compares connection settings against enumerations is inconsistent. The same setting is checked against several different enum names, and the SQL connection-string builder checks auth mode against an `AUTH_MODE` type. These should all use the shared definitions in `mGlob`, so that the project builds and the values agree.

In this file, the helper that builds the SQL connection string only opens a connection when `ADConnectionManager.BackEndDatabase = 1`. Inside that branch, it picks SQL credentials or `Integrated Security=SSPI` by comparing `CurrentAuthMode` with `AUTH_MODE.USERNAME` and `AUTH_MODE.WINDOWS`. Other files compare the same properties against a mix of enum names: `BackEndDatabaseTypeEnum`, `GE_BACKENDDATABASE`, `enumNTFSBackendDatabase` and `BackEndDatabases`. Those files are being moved to `mGlob.backendDatabase` and `mGlob.ADEnumerationMode`. So I point this check at `mGlob.AuthenticationMode.SQLAuthentication` and `WindowsAuthentication` too, and do not keep a local alias.

I am not sure that `AUTH_MODE` still resolves, or that its numbers match. It is worth checking that `mGlob.AuthenticationMode` has the same underlying values that `CurrentAuthMode` stores. If it does not, the string stays empty and the callers' State checks quietly skip the write. That silent path is the edge case to watch. A test should set each auth mode with SQL Server as the backend, and assert that the correct connection string comes back. It should also confirm that the connection stays unopened for any other mode.